The novice tutorial panel misbehaves when closed before any hand animation has started. It also misbehaves when a second rectangle mask is created while the previous hand animation is still running. The panel should close cleanly in both cases, and a new step should never leave an earlier hand movement running. Otherwise the hand drifts or the close call fails.

Right now CloseThis calls HandMove.Kill() unconditionally. If nothing has ever assigned HandMove, which is the case when the panel is closed before CreateRectangleMask has run, that is a null dereference. CloseThis then never reaches UIManager.GetInstance().CloseUIForms("NoviceTutorialPanel"), so the panel stays open. CreateRectangleMask has the other problem. It goes on to set up the mask and probably starts a fresh hand tween, but it never stops the one already held in HandMove. Two calls in a row can leave two tweens fighting over the Hand transform, and CloseThis can only kill the latest one.

The fix is to null-check before Kill in CloseThis, and to kill any existing HandMove at the top of CreateRectangleMask with the same guard. I keep this local rather than restructuring the tween ownership. A test should close with no move started and check that the panel is inactive. It should then create two masks back to back, close, wait about half a second, and assert that the Hand position has not changed.